The shared collections of labels and shapes are still reached through two-letter names. One of those names is also used for a local picture box in the same module, so readers cannot easily tell which one a line means. The goal is to give both collections clear, descriptive names, used the same way in every module. The program should look and behave exactly as it does now.

In the thumbnail routine, `lt(2)` receives `finale - inizio` and `lt(1)` receives `Cont1`. In the same routine, `st` is a local picture box taken from `sch_ar_picturebox` and read through `st.image`. In `ScaleControlsToWindow`, `st(1)` means something else: the first entry of the module-level shape collection. That shape is hidden, scaled by 1.35 when narrower than `500 * rs` or by 1/1.35 when wider, and shown again, together with `pt(1)`. Having one short name mean two things is the real hazard, and `lt` says nothing about what it holds. I will rename the label collection to `LabelSlots` and the shape collection to `Shapes`. The local picture box keeps `st`, so the two no longer collide.

Renaming only at the point of use keeps the change mechanical: indices and property accesses stay exactly as they are. The declarations probably live elsewhere and still need a look. Every other module that indexes the labels, such as ExerciseController10 and prep_la, has to switch in the same step, or the build breaks. A check should confirm that the label texts still show the counts. It should also confirm that repeated calls to `ScaleControlsToWindow` still alternate the shape's and `pt(1)`'s size between the same two values.